The `PostProto` calls in `EnvManager` pick their recipient with bare numbers: 195 for the rune, fire point, magazine and base-robot-device syncs, and 60 for the ground light notify. The same numbers appear in the other environment, robot and data-sync classes. Nobody can tell from the call who receives a message, and a wrong number is easy to miss. Every send site should name its recipient group, so that routing can be read and reviewed and stays the same across all senders.

In `EnvManager`, each periodic sync fills a proto and posts it with a literal third argument. `RuneSyncAck`, `FirePointSyncAck`, `MagazineSyncAck` and `BaseRobotDevSyncAck` go to 195. `GroundLightNotify` goes to 60. Across the related classes the pattern holds, so 195 appears to mean all clients and 60 the server UI. The other values follow the same pattern: 196 to 198 are the player-client groups for all, red and blue, 191 is all robots, 66 is the log, 67 is the map, and 61 and 62 are the red and blue challenge clients. The values are written inline at every site, so intent lives only in scattered comments, and one DataSyncManager comment calls the argument "a value chosen per message".

I'm replacing each literal with a named member of `UserID`. The values match the numbers one for one, so nothing about routing changes. I'm using named members instead of a local `const` in each class, because the same ids are used by many senders and should be defined once. I'm also not adding per-message helper methods, because the gain here is readability, not new behaviour.

The risk is picking the wrong member. Each one has to keep the exact value of the literal it replaces. I still need to check the member values, and that `PostProto` accepts the type `UserID` gives, possibly through a cast. The other senders (SupplyEnv, ElevatorEnv, EnergyRune, AirPortEnv, RobotManager, SafetyManager, RecordManager, BaseRobotDevice, DataSyncManager, AirplaneEnergy) change the same way. A test should confirm that each message still reaches the same numeric destination as before.